The Category 1 message classes (MT192, MT195, MT196, MT198 and others) call the definition constructors and their base constructor with named arguments, and the names do not agree across files. MT198 writes Identifier:/Name:, MT192 writes Description:, and the constructors use CreateTags:. Any call whose argument name does not match the actual parameter name fails to build. The classes also carry a Helper import that they do not need. I want these classes to build cleanly against the current definition and base-class constructors, with the definition trees, tag names, delimiters and optional flags unchanged.

In MT198 the constructor passes CreateTags: true to its base, and InitSwiftMessageDefinition builds the tree with named arguments such as Identifier: "MT198", Name: "Proprietary Message". That tree holds tags 20, 12 and 77E. Under 77E sit a Line1_77E sub-item wrapping Text1, then Text2, then a ProprietaryMessage group with ProprietaryMessage_1, and Mandatory is set to false on all four of those last items. MT192 already passes its second argument as Description:, so at least two spellings of the same parameter are in use. They cannot both match one constructor signature. The likeliest explanation is that the definition constructors' parameter names changed, and probably the base constructor's too, which leaves the named call sites broken or at least one rename away from breaking.

I see two ways to fix this. I could rename every named argument to whatever the parameters are called now, or I could drop the names and pass the arguments by position. Renaming ties every message class to the parameter names again, so the next rename breaks dozens of files. Positional arguments depend only on order and type. The other changed files take the positional route, so I do the same and the Category 1 classes stay uniform.

The risk with positional arguments is silent swapping. Identifier and name/description are both strings, so the compiler will not catch a reversed pair. Before converting, I need to check that each of SwiftMessageDefinition, SwiftTagDefinition, SwiftTagSubItemDefinition and SwiftTagChoiceDefinition takes the identifier first and the display text second. The call sites already put the identifier first, so keeping that order should be right once I confirm the signatures. For base(true), I need to confirm that the base class's single-bool constructor is the one that creates the tags, and that no other overload makes the literal ambiguous or binds it to a different meaning. The MT196 and MT195 doc comments now say that passing true builds the blocks as well as the tags, so that is worth checking in the base class.

The using SWIFTFramework.Helper inside the namespace looks unused in MT198. I remove it, and the build will tell me if anything in the file still needs it. The same import goes in MT195 and MT196, and MT192 loses an unused Subelement import. The remaining message classes, which are not all in view here, probably need the same treatment and still need a look. Nothing in the tree content changes: identifiers, names, TagName values, ChildDelimiter and Mandatory settings stay exactly as they are.

A test should build an MT198 and walk its static definition. It should assert the identifier and name of every node in order, the tag names ":20:" and ":12:" and the 77E tag name as currently written, the "\r\n" delimiters, and Mandatory false on Text1, Text2, ProprietaryMessage and ProprietaryMessage_1. Comparing identifier and name separately on each node catches any swapped positional pair. A second check should confirm that the parameterless constructor still creates the three empty tags in defined order.